The hub shop setup in the host builder defines its own private shorthands for creating an image child and for adding a component. Nowhere else in the builder has them, so this one routine reads differently from the rest and makes the reader check what each alias does. I want the shop construction to use the shared helpers and Unity's component API directly, like the other parts of the builder. The shop must come out the same as before: same object names, same parents and the same components.

Right now `hubShop` opens with two local functions. `img(name, parent)` is only a forward to `ui<Image>(name, parent)`. `with<T>(go)` is only `go.AddComponent<T>()`. The rest of the routine uses them everywhere: on item button templates, the upgrade template, category templates, the info field and round-button builders, the main shop menu, the currency animation, every sub-shop, the workshop stats and the ammo panel. A common form is `with<X>(ui("name", parent))`, which creates a bare UI object and then puts a component on it. Neither alias adds any behaviour. They only shorten the calls, and they give this one function its own small vocabulary.

I'll remove both. Every `img(...)` becomes `ui<Image>(...)`, which is exactly what it expanded to. Every `with<T>(existingObject)` becomes `existingObject.AddComponent<T>()`. The create-then-attach pairs become single calls to the generic `ui<T>(name, parent)`. That covers the `upgradeStates` steps, the category `ToggleGroup`, the `infoField`, the `Animator` badges, the sub-shop `ScrollRect` and the tab `toggleButton`s. I prefer this to keeping the aliases and only renaming them. The generic `ui<T>` already exists and is meant for exactly this, and calling `AddComponent` directly is the form any Unity reader knows without looking it up.

The folding into `ui<T>` is the one step that needs a check first. So far `ui<T>` has only been used here with `Image`. After the change it has to accept `ToggleGroup`, `ScrollRect`, `Animator`, `toggleButton`, `upgradeStates` and `infoField`. I need to open `ui<T>` and confirm three things. First, its constraint is `Component` or wider, not `Graphic` or something narrower. Second, it builds the object the same way plain `ui(name, parent)` does, with the same `RectTransform`, the same layer and the same parenting. Third, it adds the component with `AddComponent` and does not look up an existing one. If it called `GetComponent`, a plain object would return null, and every field that was wired this way would be left empty without any error. If the constraint is too narrow, those calls must stay in the two-step form with `AddComponent`.

A few spots need extra care. `itemButton<T>` and the upgrade template each put several components on the same object, such as `toggleButton`, the item type and `buttonConfig`, or `toggleButton`, `itemUpgrade` and `Animator`. They must stay on the template object and keep the same order, because later lookups may depend on what is present. `targetContainer` in both `sub` and the content panel is a `GameObject` created by `ui`, so the `ToggleGroup` is added to it directly and its return value is still not used. `c.layoutGroup` still has to sit on the same object as `c.groupItems`. The lock image's `spriteMaterialAnimation` stays on the lock's own object, not on the upgrade root.

The names passed to `ui`, `text` and `newMenu`, the prefab order in `pool.prefabs`, the `GetField` loop for catapult stats and the wiring for `connectedButton` all stay as they are. No other file has to change, because the aliases were local to this method. I should still search the rest of the partial class for any other local `img` or `with`, so that a leftover alias elsewhere doesn't make things inconsistent again.

A test should build the hub shop and compare the resulting hierarchy against the current one. It should check every object name, parent and attached component type, and confirm that every field the routine assigns is non-null after the build. Most important are the badge `Animator`s on the workshop and garden upgrade tabs, the sub-shop `scrollView` and `shopTabs`, and the `infoField` references, since those are the ones that now depend on `ui<T>` returning a newly added component.